In the HFSQL mapper's date conversion, the local variable that holds the value's text form has an unclear name, `prueba`. That makes the parsing code harder to read and maintain. It should have a name that says it is the date text. This is a readability-only cleanup, and parsing behaviour must not change at all.

The converter returns null when the value is null or equals "00000000000000000". Otherwise it calls `value.ToString()` and stores the result in a `dynamic` local named `prueba`. If that text is non-empty and at least 14 characters long, it reads year, month, day, hour, minute and second from fixed substrings in yyyyMMddHHmmss order, converts each with `Convert.ToInt16`, and builds a `DateTime`. The problem is only the name: `prueba` says nothing about what the variable holds. Every substring call repeats it, so the parsing is harder to follow than it needs to be.

I'll rename it to `dateText` in its declaration, the length guard and all six substring calls. I'm keeping the `dynamic` type and the rest of the logic as they are, so this stays a pure rename with no risk to behaviour. The variable is local, so nothing else in the project should need to change. Existing tests, if any, should keep passing. A test worth having would check that "20220507100410" maps to 7 May 2022 10:04:10, and that a null or all-zero value returns null.